The `follow` script's `Update` method is hard to read. Every position update first copies its value into a single-use local variable and then assigns it inside redundant parentheses. The method should read plainly while moving the object exactly as it does now.

Right now `Update` reads the target's y and x, plus the `zposition` and `yposition` fields, into throwaway locals named `y`, `x`, `z` and `y2`. Each one is used exactly once, a few lines later, wrapped in parentheses. The actual work is a sequence of copy, modify and assign-back steps on `this.transform.position`, and the detours hide that sequence. I want to assign each source value directly into `position`. The step order stays the same: y from the target, then x, then z from `zposition`, then y from `yposition`.

The one thing I have to check is timing. Each temporary is read right before its own step, and none of the later steps changes the target's transform. So reading `target.transform.position` inline gives the same values as before. I keep the per-step write-back to the transform, and the existing comments, so the net position is unchanged. I am not collapsing the steps into a single assignment here, because that would be a separate change. A test should pin down that after `Update` the object's x matches the target's x, its y equals `yposition`, and its z equals `zposition`.